The threading code in the Melvezo namespace refers to Unity's logger through an alias called `Real`. Calls like `Real.LogError(...)` read as if "Real" means something about real numbers or a "real" logger, which confuses anyone reading or searching the code. I want these files to refer to Unity's logging under its familiar name, so a reader sees at once that these are ordinary Unity console messages. Log behaviour and message text should stay exactly as they are. Any unused, oddly named using-aliases left in the related MT files should go too.

Right now this file aliases `UnityEngine.Debug` as `Real`, and every diagnostic goes through that alias. That includes warnings in ThreadCleanup about leftover `newRoutines` and `routines`, the "Thread not exited. Abort." error before `thread.Abort()`, the parameter and WebGL checks in Register and Unregister, the "Accessing after cleaning up." guards, the `LogException` calls in the catch blocks, and the "Failed to unregister" error in MergeServiceCalls. The calls work. The alias name just tells a reader nothing, and it is unclear why it was chosen. Anyone grepping for `Debug.Log` to find Unity logging misses every one of these calls.

The simplest fix is to keep a using-alias but name it `Debug`, then rewrite each `Real.` call site. I could instead import `UnityEngine` wholesale and use `Debug` directly. In a file that also imports `System`, though, that pulls in many Unity names that could clash with `System` types. I'd also have to check whether `System.Diagnostics` is in scope anywhere, because that would make `Debug` ambiguous. An explicit `using Debug = UnityEngine.Debug;` settles what `Debug` means in this file and brings in nothing else, so it is the narrowest change. Fully qualifying every call as `UnityEngine.Debug.LogError` would also work, but it adds noise to every line.

The same alias shows up in the thread-info file, where `ThreadInfo.Initialize()` logs "Can't change thread type." with it, so I'll rename it there as well to keep the namespace consistent. Separately, three files in the MT namespace declare `using Eext = System.Runtime.CompilerServices.ExtensionAttribute;`. It is probably unused, because extension methods need the `this` modifier and not that attribute alias. I still need to confirm that nothing in those files writes `[Eext]` before I delete the line, or they will stop compiling. Any other file that still uses `Real.` also needs a search, since the alias is file-scoped and each file declares its own.

For edge cases, nothing else in this file may be called `Debug`, or the alias would collide with it. Since the alias was previously `Real`, a local member named `Debug` is unlikely, but I'll let the compiler confirm it. The message strings stay byte-for-byte the same. That includes the existing quirk where two of Unregister's errors say "SharedExecution.Register()". I won't touch that here, so the change stays a pure rename. Control flow is untouched: the early returns, `routines.RemoveAt(serviceIndex)` with `PrepareHandles()`, and the abort path all stay as they are.

There's no real runtime behaviour to test, so a clean compile of the Unity project is the main check. If there are tests that capture Unity log output, one that triggers Register with a null handle should still expect exactly one error with "SharedExecution.Register(): Invalid Parameters". One that calls Register after cleanup should still see the "Accessing after cleaning up." error. That confirms the renamed alias still points at UnityEngine.Debug and the text is unchanged.